The table definitions for our data classes still refer to the column descriptor through its full `Datenbank.Spalte` qualification. Flurstueck is one of them, alongside Gemarkung, Eigner, Pflanzenschutzmittel and BuchungsZuordnungen. We want every one of these definitions to use the column type directly as `Spalte`, consistently across the classes. The code should then keep building once the column type is referenced without the `Datenbank.` prefix. The column mapping itself must not change: same property keys, database column names, data types, UUID kinds and foreign-key targets.

In the constructor of the Flurstueck table class, `Tabelle` is built as a `Datenbank.Tabelle` for "Flurstueck" on "tblFlurstücksliste". A dictionary maps property names to column descriptors. "Id" maps to "FlurstücksID" as a UUID of kind Flurstück. "geloescht" maps to "Ausblenden". The numeric and area fields map to INT or DOUBLE_ columns, and "LosNr", "Name" and "Pachtfaelligkeit" map to VARCHARs. "Gemarkung" and "Eigentuemer" are UUID references that point at "Id" on the Gemarkung and Eigner kinds. Every descriptor is written as `New Datenbank.Spalte(...)`, and the dictionary type is `Dictionary(Of String, Datenbank.Spalte)`.

The need is to refer to the column descriptor as plain `Spalte` throughout the table definitions. The same edit goes into the Gemarkung, Eigner, Pflanzenschutzmittel and BuchungsZuordnungen definitions, which suggests the column type is now reached directly. It has probably been made visible as `Spalte` from where these classes live, rather than only through `Datenbank`. I still need to confirm exactly where `Spalte` resolves from, so that the unqualified name binds to the same type everywhere. The other members keep their qualification: `Datenbank.Tabelle` and `Datenbank.DatenArt` stay as they are. Only the column type changes.

I could leave the qualified name and add an alias import per file, but that would still leave two spellings in the codebase. Writing `Spalte` directly in every dictionary declaration and every `New` expression keeps all table definitions uniform. The constructor arguments stay exactly as they are: column name, `DatenArt`, UUID kind, reference property, and the two trailing flags. So the mapping does not change in any way. I also keep the odd indentation of the last "Eigentuemer" entry and the trailing `False, Nothing` arguments to `Tabelle` as they are, to avoid unrelated noise.

The main risk is name resolution. This class sits in the `GrundDaten` namespace, and if anything there or in an imported namespace is also called `Spalte`, the short name could become ambiguous or bind to the wrong type. That would be a compile error at best. The dictionary's value type and the constructed objects must resolve to the same type, or the collection initializer will fail. The overloads also have to keep working: the short form takes two arguments (name and `DatenArt`), and the long form takes six (including the UUID kind, `Nothing` or "Id", and two booleans). If the type's location changed, I need to check that both constructors are still accessible.

Every other place that still writes `Datenbank.Spalte` needs a look: the other table definitions, the code inside `Datenbank.Tabelle` that consumes the dictionary, and any code that casts or pattern-matches on the column type. If the type really has left `Datenbank`, any remaining old qualification will stop compiling. If it is only newly importable, the old form will still compile, but it would keep the inconsistency. So I should sweep the whole project either way.

A test should pin down that the Flurstueck table's mapping is identical afterwards. That means the same fifteen property keys, the same database column names (including the umlauted ones like "Fläche" and "Eigentümer"), the same data types and VARCHAR lengths, and the same foreign-key targets for "Gemarkung" and "Eigentuemer". A load and save round trip of a Flurstück record, including its Gemarkung and Eigentümer links, would confirm that the table still reads and writes as before.